In WaveController, the wave-building method keeps its picked enemies in a local called `wave`. Other wave-related names in the class make that name easy to misread. The spawn call also builds a zero rotation by hand with Euler angles. Tidy both so the code reads plainly, with no change in how it behaves.

The method that builds a wave first calls Item.DestroyAll() to clear leftover items. It then gathers candidate containers and keeps picking a random one while danger remains, adding each pick to a list named `wave` and subtracting its `danger` from `currentDanger`. The list is returned early when no candidates are left. The name `wave` is vague next to the method name CreateWave and the surrounding wave logic. The list only ever holds chosen EnemyContainer entries, so I'm renaming it to `enemies`, which says what it holds. The rename touches the declaration, the early return when `containers.Count <= 0`, and the Add call. Nothing outside the method sees this local, so no other code needs to change.

In the spawn loop, `Quaternion.Euler(0, 0, 0)` is just the identity rotation written out by hand. `Quaternion.identity` states that intent directly and avoids building it from angles each time. The rotation is the same, so spawn effects appear exactly as before. No behaviour changes, so the only check needed is that the project still compiles and that waves spawn as they did.